The SQL Server setup error classifier sometimes picks the wrong report. A log that mentions "insufficient privileges" or "insufficient permissions" is labelled as a full disk, and any output that merely contains the digits 1618 inside a longer number is treated as "another installation is in progress." Users then get misleading advice. Each report should fire only when the output really points to that cause.

The classifier joins the exit code and the output into `hepsi` and tests it in order. The concurrency branch fires on exit code 1618, "another installation", "_msiexecute", or `hepsi.Contains("1618")`. That last plain substring test matches any longer number with those digits in it, such as an HRESULT or a timestamp. The disk-space branch fires on "disk space", "not enough space", "0x80070070", or a bare "insufficient". A permission failure like "Insufficient privileges to start the service." therefore ends up with the disk message. I'll use a word-bounded regex, `\b1618\b`, for the number. For "insufficient" I'll keep the match but add a negative lookahead for " privilege" or " permission". A shorter word list would miss other shortage phrasings that still mean disk space. Branch order stays as it is. Later in the chain, the permission text should fall through to the file-access report.

The lookahead works on whatever `hepsi` holds. If that text is lower-cased, "Insufficient" still matches, but that needs a look. The `Regex` type has to be in scope in this file. For the test, "Insufficient privileges to start the service." should produce the report that begins "Kurulum sırasında bir dosyaya". "There is not enough space; 1603" should still produce the disk report.